The control/data write and the read command in the SPI tool break on ordinary input. Lowercase hex such as "c8" is not accepted the way "C8" is. Text longer than the configured bit count can overrun the buffers. Setting either bit count to 0 crashes the write. A one-character write-data field crashes the read. The buffers are also never released. I want lowercase hex treated the same as uppercase, long inputs (for example 64 hex digits) sent correctly, zero bit counts allowed, and short read input tolerated, all without leaking memory.

Right now the write handler sizes OutData from ControlBitCount and InData from DataBitCount alone, using Marshal.AllocHGlobal. The parser then fills those buffers from SCDtB and SWDtB. In hex mode each character carries 4 bits, so a text longer than the configured count writes past the end of the allocation. Nothing frees either block, and the handler has early returns on the "dismatch" paths. The mismatch checks compute SCDtB.Text.Length % ControlBitCount and SWDtB.Text.Length % DataBitCount, which throws when a count is 0. In the read path, SWDtB.Text.Substring(0, 2) throws when the field has fewer than two characters, and Out and In are never freed. HexStrToValue matches characters without normalising case, so lowercase digits probably fall through to the wrong value.

For the write buffers I'll size each one from the larger of the bit count and the text length times 4, plus the existing rounding and spare byte. In binary mode that overestimates, which is harmless. Rather than adding FreeHGlobal before every return, I'll switch to stackalloc. The memory then goes away on every exit path, and the inputs come from textboxes, so the sizes stay small. The zeroing loops have to use the same new size expression. The modulo checks only run when the count is nonzero.

The read path keeps AllocHGlobal, because Out depends on out_byte_num and the code flow is linear there. Explicit FreeHGlobal calls at the end of the block are enough. For the short input I'll pad with "00" before taking two characters, so "C" becomes "C0" instead of throwing. HexStrToValue will upper-case its argument up front, which fixes lowercase for every caller at once.

Tests should pin down several cases. Lowercase "c8"/"ab" should produce the same output as the uppercase case, ">>>11001000 10101011". Sixty-four 'F' characters in both fields should give 256 ones on each side. Both counts at 0 should yield ">>> " without an exception. A read with SWDtB set to "C" should complete and report a GetData line; with the current test harness that line is "GetData FF". The existing binary-mode assertion needs its result index shifted to account for the extra clicks.